In WheelsController, the private property that records which wheel just finished firing is named PrevCircleNumber. Everything else in the class talks about wheels, so the name is misleading. It should be renamed to match the wheel terminology, with no change in behaviour.

When fire ends, PrevCircleNumber stores the index of the ActiveWheel in Instance.Wheels, found with Array.IndexOf. Later, when a wheel starts firing, the code checks JustFinishedFire and whether PrevCircleNumber equals that wheel's index; if both hold, it sends OnLuckyStrike. The value is a wheel index, compared against the wheel loop variable, and the surrounding members use Wheel in their names (ActiveWheel, Wheels, StartFire on Wheels[wheel]). "Circle" is the only outlier and suggests a separate concept that does not exist.

I will rename it to PrevWheelNumber. The property is private, so the change touches only its declaration, the assignment where FireStarted is cleared, and the lucky-strike comparison. It may also appear in another part of this partial class, so I still need to search the whole project before building. Behaviour does not change. Any test for the lucky-strike notification, firing again on the wheel that just finished, should keep passing unchanged.